Time spans in the UI pages are written as raw millisecond numbers. The sleep page's export and chart window use 86400000L, other pages use 86_400_000L, and some pages keep their own private day constant. This makes period arithmetic hard to read and easy to get wrong. I want every page to express days, hours and minutes one shared, readable way, with no change in behaviour.

In SleepPage, the period bound appears in two places: the export click handler, which recomputes it at click time, and Load. Both use `now - _days * 86400000L`. The "all time" fallback in Load also uses 86400000L, for one day before the oldest sleep or a 30-day window when there are no sleeps. The same number turns up elsewhere in other spellings. StartupsPage has a private DayMs, OverviewPage has a private Day, UptimePage writes 86_400_000L and 60_000 inline, and App compares alert age with 3_600_000. This duplication is the problem. A typo in the digit count would shift a window by a factor of ten and nothing would catch it.

Per-page constants are what the code suggests, but they would just repeat the drift. Instead I'm relying on shared day, hour and minute values on Fmt, which already provides Now. Fmt.Day has to be a long so that int expressions such as `30 * Fmt.Day` and `_days * Fmt.Day` promote to long and don't overflow. The old `(long)_days` cast and the `30L` and `90L` suffixes then become unnecessary. I'm also dropping comments that restated the millisecond values. The windows must stay exactly as they are: the `>=` bounds, 0 for all time, and the one-day pad before the oldest item. A test should check that the Day, Hour and Min values equal 86,400,000, 3,600,000 and 60,000 ms. It should also check that a 30-day period still yields now minus 2,592,000,000 ms. Other pages not covered here probably hold raw literals too and still need a look.